The generated data-access classes repeat an explicit `(FieldObjectDefinition)` cast on every `_TableObjectSchema.Fields[...]` lookup. The comments already say the cast only restates the value's type. It appears in the key clauses of the delete and update code, and in the insert, load and count builders elsewhere. That noise makes large, repetitive files harder to read and review, and it hides the lookups that matter. I want these casts gone in all the affected classes. The SQL text, the parameters and the error behaviour must stay exactly as they are today.

In this class, the delete path and the update path build the same key clause over five columns: ID, LINE_NO, PROJECT_ID, ENTRY_NO and CURRENCY_ID. ID opens the clause with "WHERE ID = " and the prefixed placeholder. Each later key that is non-null appends an "AND col = " fragment. Each such branch reads the column's definition from `_TableObjectSchema.Fields[...]`, casts it to `FieldObjectDefinition`, stores it in `fieldDef` and passes it to `GetParameter` with the backing field. The update method's comment says its key clause is built exactly as in `_SQLDeleteRow`, so the two blocks are mirror images and should be edited the same way.

The problem is not a wrong result but clutter. The comment beside the ID lookup says the cast only restates the value's type, and that the lookup itself is what throws when ID is missing from the schema. If so, the cast adds nothing at runtime, yet it shows up ten times in this file and many more times across the sibling classes. Before I drop it, I need to confirm how `Fields` is declared. If its indexer returns `FieldObjectDefinition`, the plain assignment compiles. If it returns anything wider, removing the cast would break the build, and I would have to change the declaration instead.

I am choosing a mechanical removal over the larger refactors the code invites. The five near-identical branches beg for a helper that loops over key names, and `TryGetValue` could replace the direct indexer. Either one would change behaviour or shape. A loop changes how the null and non-null branches are emitted. `TryGetValue` would turn today's throw on a missing ID into something else. Here the ID lookup has no `ContainsKey` guard, and a comment in another class makes a point of the same thing. Keeping the indexer and only dropping the cast means the generated code stays recognisably the same, and the review is trivial.

For edge cases, a schema without ID must still fail at the same lookup. Removing the cast should not change what is thrown there, because the comment attributes the failure to the lookup and not the cast. Null keys go through the `== null` branches, which I am not touching. Parameter names must still match their placeholders, and since `GetParameter` receives the same `fieldDef` as before, that pairing holds. One sibling class has a comment that describes an `InvalidCastException` on entries of another type. That wording probably needs a look once the cast is gone, so the comment does not describe code that no longer exists.

The same edit has to be applied everywhere the pattern appears. That includes the insert builder that checks `ContainsKey` before each column, the load and count filters in the other classes, and the typed `FieldObjectDefinition fieldDef = ...` declaration in the update path of another entity. If these classes come from a template, the template probably needs the same change, or regeneration would bring the casts back. That still needs checking.

A test should pin down that the delete and update SQL text is unchanged for a mix of null and non-null keys. It should also check that the parameter collection has the same names, order and values as before, and that a schema lacking ID still throws at the same point. A clean build of every touched class is the other half of the check, since a mis-declared `Fields` would show up there first.